In WorldManager, the call that instantiates each line mesh segment wraps prevNode.position in parentheses that do nothing. This makes the spawn-position expression look like it has a grouping it does not have. Tidy the expression so it reads clearly, with the placement of every line segment staying exactly the same.

The spawn position for each line segment is the sum of three terms: prevNode.position, prevNode.up scaled by yOffset, and flatDir scaled by 0.32. Only prevNode.position is in parentheses, and a single operand in parentheses changes nothing about evaluation. It still reads as if some grouping or operator precedence mattered. The comment above describes the position as a plain sum, so the extra parentheses only mislead. I want to drop them and leave the rest of the Instantiate call as it is: the LookRotation(dir) rotation, the lineContainer parent, and the sideways Translate by lineWidth*0.25.

There is no behavioural edge case here. Vector addition and scaling resolve the same way with or without the parentheses, so the position is the same. Nothing else has to change with this. A check, if one is wanted, only needs to confirm that segments still spawn at the same world positions as before.